The weapon menu loops in MenuController hard-code 19 as the number of weapons. Adding or removing a weapon would then make the menu skip entries or read past the arrays. The loops should follow the real weapon count so the roster can change safely.

When scrollToequipPostion or scrollToequipPostionForSec is set, MenuController walks indices 0 through 18. For each index it looks up obj_weapon.m_Weapons[m_WeaponsMenuSequence[i]] and checks whether GetWeaponCategory() is PRIMARY or SECONDARY. The 19 is a literal that only stays correct while the weapon roster has exactly 19 entries. The same literal appears in the partial-class code that builds the store lists, finds the recommended weapon and clears unlock numbers. The item loops have the same issue with a hard-coded 11. All of them need to change together, or one screen will drift out of sync with the others.

I'm bounding these loops by (int)eWeapons.COUNT, the enum's count value. A named constant would only move the magic number somewhere else. Using m_Weapons.Length would not cover m_WeaponsMenuSequence, which is indexed by i here. That relies on m_WeaponsMenuSequence having at least COUNT entries, which still needs a check. A test should confirm that the computed equip scroll positions are unchanged for the current roster.